Once a guild battle is settled, the result notice reports the guild score gained, but the guild battle map behind it may still show the old total. The map's ally guild score should show the new total at once, so players see a consistent score.

The guild battle test already checks that the summary is a victory, that the stored guild_score equals the old score plus reward_score, and that the result notify's GainGuildScore label reads "(+reward)". Nothing checks the PanelGuildBattle map that stays open underneath. Its AllyGuildScore label probably gets its value when the panel opens. If the settlement updates only the data and the notify panel, the map keeps showing the old total until it is reopened.

I want the map's label tied to the same guild_score value that the result updates. I check it while the notify is still open and before either panel closes, because that is when the two could disagree. The assertion compares against g.Info.guild_score.ToString() instead of a value I compute myself, so the test follows the server's own total. If the label uses a number format, the view side may need the same plain ToString format. The panel's refresh on a guild info update still needs a look.